The modem-information readers in the vendor-specific client crash or return garbage when a device's reply does not have the expected shape. If the model/revision reply lacks "Product Number" or "Revision", or has no line break after one, the code throws or parses the wrong text. A short operator reply throws an index error. The SIM-file decoder treats its first byte as a length, and it throws or emits padding. These readers should instead return an empty string for malformed replies, and they should decode the SIM name properly.

The model/revision reader finds "Product Number" and "Revision" with IndexOf and cuts the text up to the next CR LF. When a tag is missing, IndexOf gives -1, so start becomes tag.Length - 1 and the wrong slice is parsed. When no CR LF follows, end is -1 and Substring throws. I check both tags before parsing, and after each search for CR LF I check the result. If any of these is missing I return "". Wrapping the whole thing in a try/catch would also stop the crash. But it would hide the wrong-slice case, where nothing throws and the result is simply wrong.

The operator reader splits on commas and CR and then reads parts[4] directly. I check that there are at least five parts and return "" if not. This stays consistent with the other reader. The comment there says "fourth part", but the index is 4. I leave the index as it is, update the comment for the new empty-string behaviour, and maybe look at that wording later.

DecodeCRSM runs its loop up to bytes[0] as if that byte were a length. For the SIM file being read, which is a service-provider name, the first byte is probably a display-condition flag. The text that follows is padded with 0xFF. Reading it as a length overruns short data, and it can also append the padding bytes as characters. I skip byte 0 and read until the end of the array or the first 0xFF. The documented example "03414243" still gives "ABC". I fix the summary comment to match.

Tests should cover these cases:
- each tag missing, and a missing trailing CR LF
- a four-part operator reply
- a SIM payload with 0xFF padding
- a payload whose first byte is larger than the data that follows
- an input of only the flag byte, which should give ""